Toolbar buttons on the cache search page, the map page and the GPS status page are set up and told apart by bare image-list numbers such as 4, 19, 7 and 8. Nobody can tell which icon or action a number stands for. Reordering the shared image list silently breaks click handling on several pages. The images should be referred to by meaningful names, so the intent is readable and mismatches are easier to catch.

Right now toolBar_ParentChanged assigns ImageIndex 4, 19, 7 and 8 to the four buttons. toolBar_ButtonClick then switches on e.Button.ImageIndex with the same literals, mapping them to FillList, DownloadSelectedCaches, DeleteCaches and the goto branch. The existing comment already warns that these indices double as command ids, so the assignment and the switch have to stay in lockstep by hand. MapPage and GpsStatusPage use the same pattern with other numbers. I'm introducing a shared ToolBarImage enum whose members carry the image-list positions: Refresh, Download, Delete, Goto, plus the ones the other pages need. Both the assignments and the cases will cast from it.

I could have switched on button position or on Tag instead, but that changes dispatch behaviour. Keeping ImageIndex as the key, with named values, is a pure rename, so the behaviour stays identical as long as each enum value equals the old literal. That is what needs checking: Refresh must be 4 and is shared with MapPage, Download 19, Delete 7, Goto 8. A test should pin the enum values against the actual image list and confirm each button's click still reaches its handler.